In the free-coin IAP timer component, the boolean that records whether the app has actually been paused is named `hasfocus`. That name says the opposite of what it tracks, and it makes the focus/pause handlers hard to read and easy to break. The flag should get a name that matches its meaning, with exactly the same resume, pause and quit behaviour as today. The same misnamed flag in the sibling timer components (lives, lucky spin, daily gift) should be renamed the same way.

Right now `OnApplicationPause(true)` sets `hasfocus = true` and calls `pauseGame()`. `ResumeGame()` clears the flag. `OnApplicationFocus` branches on it in three ways. If focus comes back with no prior pause, it does the overview handling. If focus comes back after a pause, it calls `ResumeGame()`. If focus is lost without a pause, it calls `quitPressed()`. So the flag really means "a pause happened and hasn't been resumed yet", and the name `hasfocus` invites someone to "fix" the conditions the wrong way. I'll rename it to `wasPaused`. I won't touch the conditions, because flipping their sense would risk changing which of `ResumeGame`/`quitPressed` fires, and this is meant to be a pure rename.

LivesUtil, FreeCoinLuckyUtils and DailyGift use the identical pattern. I'll rename the field there too, along with the doc comments that mention it, so the four stay consistent. The field is private, so nothing outside each class should reference it, though a quick search is worth doing. No logic changes. If I want a test, it should check that a pause followed by regaining focus still triggers resume, and that losing focus without a pause still triggers the quit save.